The direction setting on this light-effect page (clockwise versus counterclockwise for the current effect's mode) no longer fits the way the device's mode data now stores direction, so the page has to be brought in line. It needs to keep reading the stored direction to highlight the matching button when the page loads, and to record the user's choice when either button is clicked, so that the value sent to the device and kept in the profile stays correct.

Today the page reaches the active mode through the current file's parameterNvr.set.config, indexed by the effect byte, and treats bool_direction on that mode as a plain boolean member. On load it checks whether bool_direction is true to highlight skinButton_Counterclockwise. The clockwise handler assigns false, the counterclockwise handler assigns true, and then each calls SkinButtonIni on the sender and ParameterToDevice for iCurFileIndex. The mode type probably no longer keeps direction as a directly assignable member. Direction is likely packed into a wider stored field, and the type now offers a getter and a setter for it. Plain member access no longer fits that.

I will leave the surrounding flow alone and swap only the three touch points. The read becomes get_bool_direction(), and the two writes become set_bool_direction(false) and set_bool_direction(true). I do not want to rebuild the bit handling here by masking the underlying field in the UI. That would copy the storage layout into the page, and it could drift from whatever the mode type does. The accessors keep that in one place. The meaning stays the same: true is counterclockwise and false is clockwise, as the comment says.

Any other code that reads or writes bool_direction directly will also need the accessors, so I should search for it. The counterclockwise handler picks its device with a hard-coded index 1 in CUSBDeviceConnectState_cList, while the neighbouring code moves to the Device_E enum, so that index still needs a look. A test should set each direction through the handlers and confirm that the getter returns it afterwards. It should also confirm that the load path highlights the matching button, and that setting direction leaves the other settings in the same mode unchanged.